The PAR Summary section of the printed handheld report is hard to read and maintain. It builds its three columns (Description, New PAR, Remaining) from numbered locals like num1–num4 and str1–str4. The comments above them explain the column widths and fallbacks well, but the code gives no sign of which number is which column. I want this block to read the way the comments describe it, so the next person changing column widths or headings can follow it. The printed output must stay exactly the same: same widths, same headings, same fallback behaviour.

Right now the block computes a third of charactersPerLine into num1 and fixes num2 at 12 for the New PAR column. num3 is twice num1 minus num2 and is the description width. num4 takes what is left of the line, so any remainder from the integer division falls there. str1 is the New PAR label, which falls back to "New PAR" when the configured label is empty. str2 is "Remaining" and str3 is the full heading. If the heading is longer than the line, it prints "Desc." and "Remain" instead. For each product, str4 holds a row with the description padded and then cut to num3, and the two quantities formatted "######0" and left-padded. If that row goes past the line, the description prints alone and the quantities print right-justified below it.

Nothing is broken. The problem is that the names carry no meaning. A reader has to work out from the arithmetic that num3 is the description column and num4 is the remainder column, even though the comment already says so in words. Errors in this kind of code come from swapping two of these numbers, and generic names make that easy to do and hard to spot.

I'll rename in place. num1 becomes thirdOfLine, num2 newParWidth, num3 descriptionWidth and num4 remainingWidth. str1 becomes newParLabel, str2 remainingLabel, str3 heading and str4 row. I also thought about pulling the 12 into a class constant or moving the width calculation into a helper method. The comments here already explain the layout where it is used, though, and the request is only to make this block readable without changing its shape. A new member would widen the scope for little gain, so I'll keep the literal 12 in a well-named local.

The main risk is changing behaviour by accident, so I need to check each use. The fallback heading has to keep using the same description, New PAR and remaining widths, in the same order. The overflow test on the row still has to compare against charactersPerLine with a strict greater-than. The heading test keeps charactersPerLine < heading.Length. The Substring(0, descriptionWidth) still comes after PadRight, so it cannot throw. The label choice based on NewPARLabel.Length stays the same. The row variable is still declared before the loop and set inside it, just as str4 was, and I'll leave that as it is.

The comments already describe the layout in terms of column names, so they stay as they are. The new names now match them. These are method locals, so nothing outside this block depends on them. The description local already had a sensible name and stays unchanged.

A test should check that the output does not change. At 40 characters the columns should still be 14, 12 and 14. An empty NewPARLabel should give "New PAR". A label longer than 12 characters should trigger the "Desc."/"Remain" heading and still widen the row. A quantity too wide for its column should produce the two-line layout. Capturing the printer calls before and after the rename and comparing them would cover all of this.